On the payment-records screens, clicking the payment-records picture before any person is loaded lets the error escape the click handler, so the click fails with an unhandled exception. The error should appear to the user in a message box saying a calculation error occurred.

The catch block around the payment-record calculation handles only one case itself. When the exception message contains "已存在", it shows a period-conflict message. Every other exception is rethrown with `throw ex`, and in a click handler that means an unhandled exception, not a message. The comment near the validation says a non-numeric S_Age throws from int.Parse and reaches this same handler, so that path also escapes today. I will keep the "已存在" branch as it is and replace the rethrow with a MessageBox beginning "计算出错,请与系统管理员联系! " followed by ex.Message. Both comments that describe the rethrow need to be updated too.

The same catch-and-rethrow pattern sits in the sibling screens, which are probably MainInfo31AllPay, ForSN, ForZY and ForZZ. They should all get the same message so they behave alike. A theory test should cover each screen. It opens a new-entry screen, sets only S_InsuranceNumber and calls pictureBox1_Click. It should assert that exactly one message is shown and that it starts with "计算出错".